The plane designer's payload limit and wing area bounds are written as literal numbers (0 kg, 1 m², aspect ratio 1..50, default 8) scattered across the launch code. The same literals are repeated in loading, the UI field, comparison and delta building. Any retune means hunting them all down. The limits should come from one named source, so every path agrees and the balance can be tuned in a single place.

In this file, loading saved type data clamps TypePayloadLimitKilograms into 0d..TypePayloadLimitMaxKilograms. The upper bound is already a named constant, but the lower one is a bare zero. The same bare 0d shows up wherever the payload limit is clamped, and 1d and 50d appear for wing area and aspect ratio elsewhere. I want a TypePayloadLimitMinKilograms alongside the max. I'll use it in every Math.Clamp on the payload limit: the load path, the delta apply, the comparison airframe, the delta builder, the input buffer commit (including its numeric field key) and the optimizer target. A missed spot would let the UI field and the stored value drift apart. The 0d reset used when the override is absent is a default, not a clamp bound, so I leave it as it is.

While I'm here, the wing shape fallback casts state.WingShape to WingShape even though it already has that type. I drop that redundant cast; behavior is unchanged. Other files get the matching wing area minimum, the aspect ratio bounds and default from PlaneDesignerBalance.Airframe, and a named slider exponent. I still need to check that the new constants keep the current values (0 and 1), so saves round-trip as before. A test should pin down that a negative saved payload limit clamps to the minimum and an oversized one to the maximum. It should also check that an out-of-range aspect ratio still falls back to the default.